Several test kits, including the main menu tests, each keep their own copy of a tiny helper that creates a named child GameObject under a parent. The copies differ in signature. We want one shared helper used everywhere, so the test suites stop duplicating it and stop depending on each other's kits.

Right now MainMenuTests has a private static Child(GameObject parent, string name, params Type[] components). It creates the GameObject, parents it with SetParent(parent.transform, false) and adds each listed component type. The hero, save, dialogue and cutscene kits and the arcade helpers each hold a near copy. Some take a GameObject parent and some take a Transform, and none of those copies take components. Other test classes borrow them by qualified name, such as HeroWorld.Child, SaveKit.Child and CutsceneBuild.Child, which couples unrelated suites together.

I will move the fullest version, the one with components, into a single static class and add a Transform overload that forwards to it. Each file then pulls it in with a using static and calls plain Child. The MainMenuTests copy goes away because its signature matches the shared one exactly, and existing calls with component types still resolve. I still need to check that no call becomes ambiguous between the GameObject and Transform overloads. The existing tests should pass unchanged, which shows the behaviour is the same.